The genre CSV export writes the IsSpecial column as a raw .NET boolean. That makes it the odd one out, because the other exported files write their flag columns as flag text. The Csv1_0 and Csv1_1 genre exports should write IsSpecial the same way, so that a true value comes out as "1" and importers can read every file alike.

Right now the Csv1_1 genre builder maps IsSpecial straight to data.IsSpezialEvent. The Csv1_0 GenreDataBuilder does the same. The boxed bool is probably written out as "True" or "False", while the other builders send their flags through an ExportHelper conversion. The fix is to route the value through ExportHelper.ConvertBoolToString, so this column follows the same convention as the rest. I don't want to put formatting inline here. Keeping it in the helper means all files share one definition of flag text.

Both versions need the same one-line edit, and the column position stays the same. IsSpecial is the fourth field, index 3, in both. A test should build a genre with IsSpezialEvent set to true and check that both builders return "1" at that index. That ties the genre output to the flag text the other files use. The false case still needs a look, to confirm what ConvertBoolToString gives for it.